When merging PDFs, any failure partway through leaves the source files locked until the process exits. The failure can be an unreadable or missing input, a problem while writing the temporary merged file, or an error while copying it over the destination. In every one of these cases the PdfReader objects that were already opened never get closed. A user who hits an error and then tries to move, rename or re-merge those files can find them still in use. The merge should release every input it opened, whether the operation succeeds or throws partway.

Right now the merge method opens a PdfReader for each source path and adds it to the readers list. It then builds the merged output in a temp file named after the destination with PdfCopyFields, copies that file over dest with FileOp.CopyFile, and deletes the temp file. Only after all of that does it loop over readers and close them. If any step throws, that closing loop is skipped. The failing step could be opening the second or later reader, AddDocument, copy.Close, the CopyFile, or the delete. Every reader opened up to that point then leaks its file handle.

I'll wrap everything from opening the readers through deleting the temp file in a try block and move the close loop into a finally. The readers list is declared before the try, so the finally sees exactly the readers that were actually constructed. If the third file fails to open, only the first two get closed, and nothing is closed twice. I'm not adding temp-file cleanup on failure here. The password-detach path now deletes its temp file in a catch, but that is a separate concern, and the merge's temp path reuses the destination file name anyway.

The same release-on-failure pattern is being applied elsewhere: the detach code now closes its reader in a finally, and the main form deletes detached copies on every exit path. A test should make one input invalid, for example the second of three files. It should then confirm the exception still propagates and that the first file can be opened exclusively or deleted afterwards. A second test should make the destination unwritable and check that all inputs are released. The normal success path should behave exactly as before.